On the report form, the filter button (btnHideFilter) does not let people narrow the result grid by typing. Users want a text box over each grid column. Text typed in the box over Item Name should leave only the rows whose item names start with that text, so they can quickly find items in long reports such as the Item Price List.

The CommonReportForm runs a report into gridView1. btnHideFilter probably only toggles the left-hand filter pane today, so nothing puts per-column boxes over the result grid. I plan to have btnHideFilter show a strip of TextBoxes, held in a Panel inside the grid control, with one box per visible column. Each box's Tag holds its GridColumn, so the box can be matched to its column, and its text drives a "starts with" filter on that column. A prefix match, not a "contains" match, is what the user asked for. Boxes for hidden columns should stay invisible, so lookups can pick out only the visible ones. Quotes in the text need escaping before the text goes into a filter expression.

The test opens the Item Price List, checks all items, runs it and clicks the button. It then finds the single visible box tagged with the ItemName column and types "Steel". The grid's RowCount must equal the number of rows that DataTable.Select finds with "ItemName like 'Steel%'". It must also be above zero and below the full row count, which proves the filter really cut the list.